The setup wizard's "hub connected" fragment keeps its label view in a field called `m_tv`. That name says nothing about which view it is or what it shows. Anyone reading the `EndPoint` setter or `OnCreateView` has to trace the `FindViewById` call to learn that it is the "connected to hub" serial-number label. Please give the field a descriptive name so the code explains itself. Behaviour must stay exactly the same. The label text, the threading and the null handling should all be unchanged.

Right now the fragment holds one `TextView` field, `m_tv`. `OnCreateView` inflates `SetupWizardHubConnectedLayout` and assigns the field from `setup_wizard_hub_connected_connected_hub_label`. It then sets the text with the `SetupWizardHubConnectedConnectedToHubLabel` format string, using an empty serial when `m_endPoint` is null. The `EndPoint` setter stores the value. If the field is already non-null, meaning the view exists, the setter reposts the same formatted text through `Activity.RunOnUiThread`. The only problem is readability: `m_tv` doesn't say which label it is. The resource id and string name already spell it out, so I'm naming the field `m_connectedHubLabel` to match them.

I'm doing this as a pure rename and leaving the logic alone. The text formatting is duplicated between the setter and `OnCreateView`, and it's tempting to pull it into a helper. But the request is only about naming, and folding in a refactor would make review harder. The null check, the UI-thread marshaling and the empty-serial fallback keep exactly the same form. Each reference to the field changes, and nothing else does.

The field is private to the class by default. So the rename should only touch the declaration, the null check and the assignment in the setter, and the two uses in `OnCreateView`. A quick project-wide search for `m_tv` is still worth doing, to confirm nothing else depends on it. There is no new behaviour to test. A build is the main check, and running the wizard to this step should show the connected-hub serial as before, both when the endpoint is set before the view exists and when it is set after.